When the comparison export to Excel fails partway, for example while writing a row, the screen does not recover properly. The thread's number formatting may stay switched to the export settings, the busy indicator may not be cleared, and the user gets no clear word that anything went wrong. The user may see nothing, or the app may fail outright. When the export fails, the window should return to its normal state and the user should see an error message giving the reason. The usual "Đã thực hiện xong." message should appear only when the export actually succeeds.

Right now the comparison export handler changes the current thread culture's number and currency separators to "." and ",". It then builds an ExportToExcel workbook for "BKHD" and writes two sections, one for the ListInvoicesXX invoices and one for ListInvoicesYY. Each section has a header carrying the row count, and its rows are sorted by ngayhd, nbmst and shdon into a new collection. The handler then calls Export2Excel_Stop, puts the saved separators back, and shows "Đã thực hiện xong." with an information icon. None of this is guarded. If the constructor, Export2Excel_Start, a BKHD_Header or BKHD_Running call, or Export2Excel_Stop throws, the exception leaves the method before the culture restore. The code between the restore and the message box, which the busy mask probably depends on, is skipped too, and the exception goes on to wherever this handler's caller sends it.

The cause is simply that the cleanup and the closing message depend on the export running to completion. I want three things on the failure path. The culture must be restored. The busy state must be cleared, along with whatever else follows the restore. The user must be told the export failed and why.

A try/finally around the export would restore the culture, but the exception would still escape. The final message would then either never appear or would have to move into the finally, with no way to tell success from failure. I would rather catch the exception and keep it in a local variable. I log its message through EZInstance.LogInfo, as other handlers do, and let the method carry on through the existing restore and cleanup. At the end, a single MessageBox.Show picks its text and icon from whether an exception was caught. On failure it shows "Kết xuất excel không thành công!\n\nLý do: " followed by the exception message, with MessageBoxImage.Error. On success it keeps "Đã thực hiện xong." with MessageBoxImage.Information. That keeps one exit path and the comment's promise that the message comes only after the export and the restore. The other export handlers are moving to the same report-to-user pattern, so this keeps the behaviour consistent.

The try block takes in everything from constructing ExportToExcel through Export2Excel_Stop. That means a failure in the constructor or in Stop itself is caught as well. Setting the separators to en-US stays before the try, so the saved values are always the ones written back. Catching the general Exception is deliberate here, since any failure in the Excel layer should end in the same user-facing report. One edge case still needs a look: if the failure happens after Export2Excel_Start and before Stop, a half-built workbook may be left open or hidden. Another export path in the project stops its started workbooks in its catch, so I should check whether ExportToExcel needs the same treatment here. The exception message could also be empty or long, but showing it as-is is acceptable.

Nothing outside this method has to change. The signatures and the order of the section and row calls stay as they are. I do need to confirm that the lines between the restore and the message box, which probably clear the busy mask, do not themselves depend on the export having succeeded.

A test should force BKHD_Running, or Export2Excel_Start, to throw. It should then check that the NumberFormat separators on the thread are back to their prior values and that the busy state is cleared. It should also check that the log received the message and that the dialog shows the failure text with the reason and the error icon. A second test on the normal path should confirm the sorted rows are still written and the dialog still reads "Đã thực hiện xong." with the information icon.